The COVE properties on this report data structure carry the wrong types. TblMercanciaCove holds a comprobante struct, TblComprobanteCove holds an emisor/destinatario struct, and TblDestinatarioCove holds a mercancía struct. The data tables built from them come out with the wrong shape. Each COVE section should carry the data its name describes.

Today the four COVE properties are cross-wired. TblMercanciaCove is typed STCombrobanteCove, TblComprobanteCove is typed STEmisorDestinatarioCove, and TblDestinatarioCove is typed STMercanciaCove. Only TblEmisorCove already has the type that matches its name. The types look like they have been rotated one slot. Any code that converts these properties into tables probably produces columns for the wrong entity under each table name. The fix is to retype the three mismatched properties: STMercanciaCove, STCombrobanteCove and STEmisorDestinatarioCove respectively. I am not renaming the properties, because their names are what the report binds to and they are already correct.

The sibling structure for the other direction has the same rotation, so I am fixing it identically. A third structure declares TblRefereEqAdic as STRefereAdic, and I am changing that to STRefereEqAdic. Every place that assigns these properties needs a look, since those assignments will stop compiling or must now pass the right struct. A test should fill each COVE property and check that the resulting table's columns match that entity's fields.